Opening a course file (.maf or .mae) duplicates its logic at the call site: it builds the load-course dialog, checks whether the file is too new, and shows the "created with newer version" message. Opening a course should be one reusable step that reports the dialog's outcome.

Right now the file-open handler creates a LoadCourseForm itself and calls Init with the file name. If Init succeeds it shows the dialog and throws away the result. Otherwise it shows an XtraMessageBox telling the user the course came from a newer MemoAccelerator. Any other place that wants to open a course would have to copy that block. I'm moving it into a static method on LoadCourseForm, next to the Init it depends on, so the form owns its whole entry sequence. The open handler then becomes one call. This matches the same cleanup I'm doing for template loading and the shared markNames.

The method returns ShowDialog's DialogResult, so callers can tell whether the course was loaded. For the too-new case it returns DialogResult.Cancel after showing the message, which reads naturally as "nothing loaded". The message text and buttons stay exactly the same. A test should check that a file rejected by Init shows that message and yields Cancel, and that a valid file shows the dialog and passes its result through.